Some local variable names in the model validation context code are misleading or meaningless. One is called `peek` but holds a popped entry, and a loop variable is called `context1`. Rename them so the code says what it does. Behaviour must not change.

In the method that replaces the index on the current context, the code pops the top entry and pushes it back with the new index. The comment already explains that stack entries cannot be edited in place. But the variable holding the popped entry is named `peek`, which suggests a non-destructive look at the stack. It should be `popped`. In `ConstructFromContextStrings` the loop variable `context1` sits right beside a local named `context`, which is easy to misread. Naming it `contextName` makes clear it is a string being pushed. The reflection-based validator creation elsewhere has a similarly vague `obj`, and I'll rename it to `instance` for consistency.

These are pure local renames. No signatures, control flow or the early return on an empty stack change, so callers are unaffected. Existing tests should pass unchanged, and no new test is needed beyond confirming the build and current validation tests.